When the test server fails to become ready within its startup wait, the constructor throws but leaves the spawned dotnet process running. Nothing disposes that half-built object, so orphaned server processes pile up and may hold ports. A failed startup should clean up the process it started before reporting the failure.

Right now the ServerProcess constructor launches the server DLL with Process.Start. It then calls Await, which polls the /statistics/sessions endpoint with a 30 limit until it gets a success status. If the server never answers in time, Await probably throws a TimeoutException. The exception leaves the constructor, the caller never gets an instance, and a using block or test fixture can't call Dispose on it. So the process stored in _process keeps running.

I'll wrap only the Await call and catch TimeoutException. In the catch I call the class's own Dispose and then rethrow, so callers still see the original failure and stack. I'm not adding a catch-all. Failures from Process.Start happen before a process exists, and the inner probe already swallows AggregateException. One thing still needs a look: Dispose has to cope with a partially constructed object and a process that may already have exited. A test should make startup time out, for example against a bad URL, and check that no server process survives the thrown TimeoutException.